The Windows.Networking.Sockets projection does not build or work in full. Subscribing to the Closed and MessageReceived events on ServerMessageWebSocket and ServerStreamWebSocket depends on event-source getters that have no binding. Disposing those sockets relies on a lazy IDisposable lookup that is never defined. SocketActivityContext cannot be constructed from an IBuffer. SocketActivityInformation and SocketError have no way to reach their activation factories. These classes should compile, construct, raise events, dispose and call their statics the same way the other projected namespaces already do.

The two server WebSocket classes declare GetClosedEventSource and GetMessageReceivedEventSource as internal static extern methods. Each carries only a return-type UnsafeAccessorType pointing at the generic EventHandlerEventSource in WinRT.Interop. With nothing telling the runtime what that extern binds to, the event accessors that call these getters can't work. Each class also probably has an _objRef_System_IDisposable-style property that falls back to Make___IDisposable when its cached field is null, and that method doesn't exist. SocketActivityContext has a private Create_1 callback deriving from DerivedSealed but has no Invoke override and no public constructor. SocketActivityInformation and SocketError call their statics methods through _objRef properties that are never declared.

The cause is the same in every case: pieces of the usual generated pattern are missing from this namespace. For the event sources I add UnsafeAccessor with UnsafeAccessorKind.Constructor. Together with the existing UnsafeAccessorType, the getter then constructs the event-source type from the object reference and slot index without this assembly referencing that type directly. This matches how the Vpn code binds its list marshallers through UnsafeAccessor with a name.

For IDisposable I write a NoInlining Make___IDisposable. It does NativeObjectReference.As with IID_System_IDisposable and publishes the result through Interlocked.CompareExchange against null, then returns the field. If two threads race, both call As, but only the first result is stored and both callers get the same cached reference. NoInlining keeps that cold path out of the property's fast path, the same shape as CreateObjRef_System_IDisposable in the Holographic code. A plain ??= would also work, but it could hand different callers different references during a race. I keep ??= only for the static activation-factory properties, where any factory instance is equivalent.

For SocketActivityContext I add a public constructor taking IBuffer data. It packs the argument into Create_1Args, presumably already declared, and chains to a private constructor that passes Create_1.Instance, the ISocketActivityContext IID, Agile marshaling and a WindowsRuntimeActivationArgsReference built over the args by ref. Invoke then reads the args back through GetValueRefUnsafe and gets the factory via _objRef_Windows_Networking_Sockets_ISocketActivityContextFactory, which lazily fills __ISocketActivityContextFactory. It marshals data with WindowsRuntimeInterfaceMarshaller<IBuffer> and calls vtable slot 6, the first method after the IUnknown and IInspectable slots. retval starts as null and is only set after ThrowExceptionForHR passes, so a failing HRESULT never leaks a pointer. The using declarations release both the factory value and the marshalled buffer on every path. I still need to check how the marshaller handles a null buffer, probably as a null pointer that the factory then rejects.

The statics properties for SocketActivityInformation and SocketError follow the same GetActivationFactory shape, using the runtime class names "Windows.Networking.Sockets.SocketActivityInformation" and "Windows.Networking.Sockets.SocketError" and their statics IIDs. Each backing field (__ISocketActivityInformationStatics, __ISocketErrorStatics, __ISocketActivityContextFactory, __IDisposable) needs to be declared as a nullable field elsewhere in the class. I need to confirm those fields exist and that the IID entries exist in ABI.InterfaceIIDs.

A test should first confirm the namespace compiles. At runtime it should check that constructing SocketActivityContext from a buffer returns an object whose Data matches, and that SocketError.GetStatus maps a known HRESULT. It should also check that subscribing to and unsubscribing from Closed on both server socket types goes through the event source without failing, and that Dispose on each resolves IDisposable once and reuses the cached reference on a second call.